Read-write access is spelled two ways in our code: `AccessType.ReadAndWrite` in the domain extensions and `AccessType.GetAndSet` as the `DataItem` default. It is unclear whether they mean the same thing, and it is easy to pick the wrong one. I want one name, `AccessType.ReadWrite`, used everywhere read-write access is meant.

Today this extension file builds three kinds of data item with `AccessType.ReadAndWrite` and `isValid` set to true. The first is the process parameters reference. The second is a function's result, or null when the function has no result. The third is an execution path's result, which uses the enumerable content type when the result is enumerable and is named parent name plus "." plus path name. The `DataItem` constructor defaults its access to `AccessType.GetAndSet`, and the service function data extensions also use `ReadAndWrite`. Both names mean read-write, and the split probably grew from naming drift. I could keep one as an obsolete alias, but that leaves the confusion in place. So I rename every use to `ReadWrite` and the old members probably go from the enum.

Before dropping them I still need to check two things. First, whether `AccessType` values are persisted or serialized by name or number, because a changed name or value could break stored models. Second, whether any plugins or other callers still use the old names. A test should pin down three points: a function result comes back with `ReadWrite` access, a null result still gives null, and a `DataItem` created with the default access reports `ReadWrite`.